In the test scene, thrown dynamite never goes off. It gets launched with a velocity and then nothing happens. No blast appears and nearby bandits survive. I want the dynamite to explode after it lands and kill enemies caught in the blast, so the bomb button has an actual effect.

Right now the scene setup only registers the Dynamite shot as anim.TntPref. The prefab carries no collider and no bomb behaviour, so the test can only check its launch velocity. To make the real game logic run in the test world, the prefab needs the same pieces the real asset has. That means a BoxCollider so it can hit the ground, and a BombScr whose eplprtcl points at a Blast prefab. The Blast prefab needs the "ExplosionTag" tag, an explosionScr, and a trigger BoxCollider, because enemies probably recognise an explosion by that tag in OnTriggerEnter. I'm wiring this in the scene builder rather than special-casing it in tests, so the other tests get the same behaviour.

The world test should throw the bomb with a bandit 14 units ahead and then run about 3.5 seconds. It should check that the dynamite is gone and that a Blast clone exists near the ground, with y between 0 and 0.5. It should also check that the bandit's collider falls inside the explosion radius and that the bandit is destroyed after receiving the trigger. Adding colliders probably alters some of the physics, so a few other assertions probably need to become looser.